The Ruby fight stalls when a player misses. Today the boss only leaps and drops its minions after a bomb from a pad actually explodes on it, so a bomb that goes off elsewhere does nothing and the round never moves on. Whenever a lit bomb from the pad goes off, hit or miss, the Ruby should leap and drop the minions that match its current health. Its starting health should drop from 4 to 3 so that the rounds fall at 3, 2 and 1. The fight should still only be won with bombs.

The current boss test fights the Ruby with 4 health. It moves the player to a pad at (3.5, 10.5), waits for a Bomb, lights it, and keeps teleporting the bomb onto the Ruby's collider center until its health reads 3. It then waits for IsJumping, expects exactly three living boss-spawned enemies, kills them with the sword, and waits for the Ruby to land. A final 3 explosion damage beats it. That matches the rule in the stats comment: one bomb hit per round, with minions dropped at 3, 2 and 1 health. The leap is tied to being hit, so a missed bomb leaves the fight with nothing to do.

I want the leap to follow every bomb instead. The Ruby's own logic probably keys the jump off taking explosion damage, so that still needs a look and has to change so that any pad bomb going off starts the leap. If the boss starts at 3, a miss at full health drops the health-3 set of minions, and each hit lowers it to the next set. So the stats entry moves from Boss(4) to Boss(3), and the comment there should say that a leap follows a hit or a miss. I would rather base the minion set on current health than keep a round counter, because health is the state the stats comment already ties the drops to.

The test should cover both kinds of round, so I am pulling one round out into a helper, BombRound, that takes a pad position and a flag for whether the bomb is carried onto the boss. It then waits for IsJumping instead of a health value, because a miss does not change health. One edge case is that a bomb from an earlier round may still be around while it explodes. Finding the first Bomb of any kind could return that one, so the helper picks the first bomb that is not exploding. The teleport only happens when the flag is set, and it stops once the bomb starts exploding. The waiting limits stay as they are: 120 frames for the bomb, 300 for the hit, which now also covers the leap, and 600 for the three minions and for landing. The helper returns the minions so the caller can check what was dropped.

The test should pin down three things. A miss from the pad at (3.5, 10.5) leaves health at 3 but still drops three minions, which the comment describes as fishbuns. A carried bomb from the pad at (13.5, 10.5) brings health to 2 and drops exactly one Pancake among the three. After that, 2 explosion damage should end the fight, with AssertBeaten checking the FIRE and FIREBOSS state as before.